The stage tests check the hit-point surface particles by building a bare stage, handing the component its particles and calling its burst method by hand. That shows the component works alone, but not that a running level wires it up. Nothing shows that a zombie's blow landing on the stage, rather than on the player, really bursts the right surface particle. I want a test that plays a real level and proves this. The editor's naming of surfaces from dummy names should still be checked, in its own test. The hand-built entrance-show test should go from this file.

Today the stage test does two jobs. It builds a "Stage" object with two dummy children and adds a StageHitPoint. It sets moveEffectKind to Wood and calls setDummyData, then checks the kinds come out as Metal and Wood and that getHitPointEffectKind(2) is Max. After that it acts as the level would. It makes an array of particle prefabs, passes it through setHitPointParticleObjs, calls createHitPointParticle twenty times, and asserts that both clones were pooled and that the metal one sits at the dummy's local position. The second half copies the level's wiring instead of using it. If the level stopped handing over the particles, or an enemy's blow stopped reaching the stage, this test would still pass.

So I'll split it. The naming half stays as its own test about the editor's menu. The positions no longer matter there, so the dummies don't need them. I'll change moveEffectKind to Water so the check shows that plain "Dummy_01" takes whatever kind is set. The out-of-range index still gives Max.

The burst half becomes a real level. I load a GameControlZombie with Level(), Play it and Await(1) so the first wave is out. The trouble is that a zombie's blow can hurt the player or strike the stage, and I need the stage every time. The first kind's attack row in LevelData.NPC_AI_DATA holds its chance to hurt in column 3. Setting that to 0 makes every blow miss the player. That row is a UnityScript.Lang.Array, not the array type the existing SetData helper takes. So the shared test base needs an overload that records the old value and restores it after the test, or later tests would inherit harmless zombies.

For the test's checks, I wait up to 40 seconds of engine time for an "EffectAmountManager" object to appear. It probably shows up once the first blow has landed. Then I assert the player's hp is still 10, which confirms the hurt chance really was zero. I also assert that the pool holds exactly one HitWood(Clone) and nothing else, and that it sits at either (-2, 1, 4) or (2, 1, 4). Those are probably the level stage's two surface dummies, and I accept either because I can't tell which one the blow picks. If the wait times out, the test fails on RunUntil rather than hanging.

The rest of this file's tests stay as they are. I'm also removing AnEnemyHeldForItsEntranceShowStartsWhenTheShowEnds. It sets up the show by hand: it pauses the zombie, points ModelHP.startAI at Resume, and builds a boss_show object with OutShow. Like the old particle test, it copies level wiring instead of using it. Before deleting it, I still need to check whether another test covers an enemy being held until its entrance show ends, so that behaviour doesn't go untested.

The new test should pin down four things. The level's stage gets its particles without the test supplying them. A blow that misses the player bursts the surface particle. The particle is that surface's kind, Wood here. It appears at a dummy's position and nowhere else. Because SetData restores the attack row, the tests that follow keep their normal zombie damage.